Feature interfaces in the SolidEdgePart interop declare their status and type members as returning SolidEdgePart.FeatureStatusConstants and SolidEdgePart.FeatureTypeConstants. Callers that work with these enums from the shared SolidEdgeConstants namespace have to convert between two parallel types. The status members (get_Status, GetStatusEx) and the Type property should return the SolidEdgeConstants enums on every feature interface, so client code sees one consistent type wherever feature status or type comes back.

In this interface, get_Status under DispId 5010 and GetStatusEx under DispId 5057 both return SolidEdgePart.FeatureStatusConstants. The other feature interfaces do the same for status, and their Type property returns SolidEdgePart.FeatureTypeConstants. That gives the public surface a part-local enum copy when the constants are meant to live in SolidEdgeConstants. I'm only changing the declared return type to SolidEdgeConstants.FeatureStatusConstants. The optional out VARIANT Description parameter, the PreserveSig/InternalCall attributes and the DispIds all stay as they are. On the COM side the enum travels as an integer, so marshaling shouldn't care which namespace holds the enum, as long as the SolidEdgeConstants enum has the same underlying type and values. I still need to check that before relying on it.

I could keep the SolidEdgePart enums and add conversion helpers, but that keeps two types alive. Pointing the signatures at the shared namespace is simpler, and it has to happen in every feature interface at once, including those written with global:: qualification, or callers end up with a mix. Anything that compares or switches on these return values will probably need recompiling, and some code may need its namespace qualification updated. Any SolidEdgePart enum copies may then be unused, and that needs a look. A test should check through reflection that get_Status, GetStatusEx and Type on each feature interface return the SolidEdgeConstants enums, and that the DispIds are unchanged.